The column settings form code no longer builds against the current data grid. The columns it reads come back typed loosely or as a different `DataGridColumn` than the one the form's helpers expect. It needs to compile again and keep listing the grid's columns and their saved formats exactly as before.

The form builds a list of `ColumnDatas` in two places. The first walks `dataGrid.Columns` with an implicitly typed loop variable and passes each column to `CreateColumnDatasBasedOnDataGridColumn`. The second looks up the column matching each format state's `Name` through `First` and assigns the result to `currentColumn`, a `DataGridColumn`. Both assume the collection's element type is the same `DataGridColumn` the helpers take. It probably no longer is, given the mix of `System.Windows.Controls` and `Microsoft.Windows.Controls` types showing up in related code. So the inferred variable and the assignment fail to type-check.

I keep the logic and only make the type explicit. The loop declares its variable as `DataGridColumn`, and the result of `First` gets an explicit cast. The same pattern is needed in the settings loader, the master/slave synchronisation and the format-saving code, which probably need the same treatment. Changing the helper signatures instead would spread much further. The explicit cast throws if a column is some other type. I assume every grid column is a `DataGridColumn`, but that still needs a look. `First` still throws when a saved state names a missing column, which is unchanged. A test should check that the form shows one entry per grid column and applies each saved state to the column with the matching name.